Sorting of value-list items does not consistently decide whether to compare by value or by display text. The collection second-guesses the owning value list using the sort style, so the two can disagree. The owning value list's SortByValue setting should be the single authority, and the surplus index-based removal overload on the items collection should go.

Today the sort routine sets byValue to true when the sort style is AscendingByValue or DescendingByValue, or when the owning list reports SortByValue through IValueList. The collection therefore repeats a decision the value list already exposes. If the value list's answer is meant to take other state into account, the local enum checks can override it and produce a value-based sort the list did not ask for. I want byValue to come only from ((IValueList)this.valueList).SortByValue. The descending flag stays as it is, since direction still comes from the sort style. The Descending and DescendingByValue checks are still needed there.

The edge case is a list whose sort style is one of the ByValue members. Such a list now sorts by value only if SortByValue reports true for it. I need to check that the value list's SortByValue implementation covers those styles, or they will quietly fall back to sorting by text. The RemoveAt(int) wrapper just called Remove(this[index]). Before dropping it I need to find callers across the solution and confirm that removal by index is still available some other way. Tests should sort with each ByValue style and confirm the order matches SortByValue, and confirm that Descending still reverses the order.